A quest can only describe what finishes it. There is no way to gate when it starts, to tie it to a particular day or week, or to cap how often it repeats. Bonus and main-daily quests cannot be expressed as types at all. We need these so designers can build scheduled and gated quest lines.

Today the `ModernQuest` config carries a single `EndConditions` list of `Condition` (an `Event` plus a `Count`). The save keeps only a `Remaining` list, so `Value` is computed as what was asked minus what remains. Nothing says when a quest may begin or which day or week it belongs to. I want the config to hold `StartConditions` and the end list as `EndСonditions`, plus `DayIndex`, `WeekIndex` and `TotalCount`. The save value gets the same fields, so each player can carry a cloned copy of the config's conditions with its own running `Value`, rather than subtracting lists. I also append `BONUS` and `MAIN_DAILIES` to `ModernQuestType`. Appending keeps the numeric values of `Normal` through `Diary` unchanged for data already saved.

Renaming the end-condition field will probably drop data already authored in assets under the old name, so existing quests need re-entering or migrating. Every reader of `EndConditions`, `State` and `Remaining` in the manager and saver has to move over too. A test should pin down four things: a quest with empty start conditions begins `IN_PROGRESS`, unrelated events do not count, the required number of matching events completes it, and taking the reward resets it to `NOT_STARTED` with progress back at zero.